The data grid's column-styling code no longer matches the field data type names that the rest of the project now uses: Character, DateTime, Memo and so on. It refers to older names such as Text, DateAndTime and HTML. The grid needs to compile against the current names and keep styling text, date-time and memo columns correctly.

The grid sets up each column by switching on c.ACTFieldType. It starts with a left-aligned header and then applies a style for each type. Text gets a TextBox, DateAndTime gets the DateTime style, YesNo gets a CheckBox, Memo gets CellMultiLine, and HTML gets HTMLUIElement. Other parts of the project are moving to a newer set of FieldDataTypes names: Number instead of Integer, YesNo instead of Boolean, Picture for the image kinds, and Character and DateTime for text and date-time. The old names here will probably stop resolving. I am only renaming in this file, not remapping, so Text becomes Character and DateAndTime becomes DateTime. YesNo and the numeric cases that right-align headers stay as they are.

HTML has no clear counterpart among the current names, so I map it to Memo. That creates a problem. Memo already has an earlier Case, and VB's Select Case takes the first match. The HTMLUIElement branch can never run, so memo columns only get CellMultiLine. I need to raise this rather than let it pass silently. A test should check that a Character column gets TextBox, a DateTime column gets the DateTime style, and a Memo column gets multi-line cells.